The mock resource service decides which resource list to read or write with switch statements over bare integer codes such as 3, 2, 14 and 8. The comment above each case carries a different number again ("28 Normalizer", "38 Imposition", "12 PageNumber"), and "38" appears twice. Readers cannot tell which code means which resource, and a mistyped number would go unnoticed. I want every case to be labelled by the named job resource identifier it stands for, in this file and in the matching mock. Each type code must still reach exactly the same resource list as it does today.

This file has two switch statements over an int `type`. One reads the resource sets and the other builds the entry lists. Each case is a bare literal: 3 for Normalizer, 2 for Imposition, 14 for PageNumber, 8 for PDF Preflight, 4 for Trapping, 15 for CustomNote, 16 for Note, 17 for ColorPatch, 6 for WaterMark, 9 for Form and 7 for Clearing. The first switch also has 5 for the user registmark, and the second has 18 for LCDS. Each case then works on its own `RecSetAry_*` array after a null check. The only thing tying a literal to its resource is the comment above it, and those comments carry numbers that do not match the case values. "38" labels both Imposition and LCDS. It is unclear what those comment numbers refer to, so I plan to leave them in place rather than guess.

The problem is readability and fragility, not wrong behaviour. A reader cannot check that 17 really is ColorPatch without looking up the resource ID definitions elsewhere. A typo such as 13 for 15 would compile and quietly stop CustomNote requests reaching the CustomNote branch. The sibling mock that fills the lists shows the same pattern. It already comments its cases with the names `CResourceInfo::NORMALIZER`, `CResourceInfo::PAGENUMBER` and so on, so the intended meaning of each number is known. It just is not expressed in code.

I will replace each literal with the matching `JOB_RESOURCE_ID` member cast to int: NORMALIZER, IMPOSITION, PAGINATION, PDF_PREFLIGHT, TRAPPING, CUSTOM_NOTE, NOTE, COLOR_PATCH, WATERMARK, FORM, CLEAR_PATTERN, USER_REGISTMARK and LCDS. The code suggests another option: change the parameter type to the enum and switch on it directly. I am not doing that because `type` arrives as an int, and changing the signature would spread to every caller and to whatever interface these mocks implement. That is a larger change than making the labels readable. A cast of an enum member is a compile-time constant, so it is valid as a case label and costs nothing at run time.

The main risk is that an enum member's underlying value differs from the literal it replaces. That would silently reroute a resource type. Before relying on this change I need to confirm each value against the enum definition: NORMALIZER is 3, IMPOSITION 2, PAGINATION 14, PDF_PREFLIGHT 8, TRAPPING 4, CUSTOM_NOTE 15, NOTE 16, COLOR_PATCH 17, WATERMARK 6, FORM 9, CLEAR_PATTERN 7, USER_REGISTMARK 5 and LCDS 18. The naming also needs care, because PageNumber maps to PAGINATION and Clearing maps to CLEAR_PATTERN, not to identically named members. One protection comes free: if two members shared a value, the compiler would reject the duplicate case labels.

The case bodies, null checks, default handling and `break`s all stay as they are. Only the labels change. The other mock that fills `RecListAry_*` through `Set<PropDict>` gets the same treatment, so both files use one vocabulary. That file keeps its `CResourceInfo::` trailing comments beside the new labels. Any other switch over these codes in the mocks probably deserves the same fix, but I still need to search for them.

A test should pin the routing down. For each of the thirteen identifiers, it should call the mock with the enum value cast to int and check that the result comes from the matching resource array. For example, PAGINATION should return PageNumber entries and CLEAR_PATTERN should return ClearPattern entries. The test should also cover an array that is null, to confirm the null-check path still behaves as before. Running the same calls with the old raw integers should give identical results, which shows that no value moved.